The code-sharing and code-request page is hard to read because its local variables have cryptic names: `shareM` for the message being shared, `taskk` for the raw text the access API returns, and `rep` for the parsed result. Whoever touches the request or cancel flow has to work out what each one holds. Give these locals clear names that say what they contain, in line with the naming cleanup going on in the other views. Nothing should change in what the page does: the same requests, stored preferences, shared text and alerts.

This page has four flows. The two share handlers each build a `ShareMessage` called `shareM`, give it the title "Access Code" and the text, then pass it to `CrossShare.Current.Share`. The handler without location uses the stored "CodeMessage" preference as the text. The location handler uses the message it has built and awaits the call. The request flow calls the code-request endpoint and keeps the raw string in `taskk`. It deserializes that into a `Code` called `rep`, saves `rep.authcode` and `rep.message` to the "Codes" and "CodeMessage" preferences, and then checks `rep.result`. The cancel flow declares `Code rep` before a try block, fills it from `taskk`, and falls back to `new Code()` in the catch.

There is no bug to fix here. The problem is readability. `taskk` looks like a typo for a Task, but it holds an awaited string. `rep` could mean a report, a repetition or a reply. `shareM` is an unclear shorthand. I plan to rename them to `shareMessage`, `response` and `reply`. Those names say what each one holds and match the style used in the other views that are being cleaned up along with this one. I considered `code` for the parsed object, which is what the exit-code view uses. I chose not to use it here because the cancel handler already has something named `Code` that is used as a query value, next to the `Code` type. Another name close to those would make that method harder to read, not easier.

Since this is a rename only, the main risk is a name collision. I need to check each method that gets `response` or `reply` for other locals or catch variables with the same name, including in any catch blocks further down. The cancel handler already has `res` for the result of the alert, and that stays separate from `reply`. I will keep the comments next to the preference writes and the failed-request fallback as they are. The order of operations also stays the same: both preferences are still written before `reply.result` is checked, and a request that throws still produces an empty `Code`.

Everything else on the page stays the same: the URLs and query parameters, the header, the preference keys, the `ExitCode.Text` assignment, the loading indicator and the alert text. I should not fix spelling in user-facing strings or change logic while doing this. Keeping the rename separate makes it easy to review.

To check the change, the page must build, and each flow must behave as before. A request should still save the same values under "Codes" and "CodeMessage" and show the authcode when the result is true. Cancelling should still show the success alert only when the result is true, and a request that throws should still count as a failed cancellation. Both share actions should still send the title "Access Code" with the same text as before.